The installation context logger writes at verbose level into a temp-folder log on every run, which is noisier than we want by default. Separately, the installation target for the frontend bundle is called `Frontend`, while its sibling targets are `WebServer` and `BIServer` and its context type is `FrontendServerInstallationContext`. Logging should default to informational output, and the frontend target should be named consistently as a server target.

`InstallationContextServer` builds its static `Logger` around a `SimpleFileLogger` in `Path.GetTempPath()` with `LogLevel.Verbose`, so every handler writes everything to "InstallationContextLog". I'm lowering the default to `LogLevel.Info`. The logger stays a public static field, so anyone who needs verbose output can still replace it. I'm leaving the file location and name alone.

The enum member `InstallationTargetType.Frontend` is the odd one out next to `WebServer` and `BIServer`, and its handler is already typed to `FrontendServerInstallationContext`. I'm renaming it to `FrontendServer` and updating both switches in this class: the one in `Start` that chooses which pipe-name tasks to run (it shares the `WebServer`/`BIServer` branch), and the one that builds the handler. `BundleInformation` maps the upgrade code {03736513-EC11-4128-8468-685D59897A86} to this target, so that mapping has to change as well. Any other references to the old name probably need a search too. A test should check that this upgrade code resolves to `FrontendServer`, and that `Start` with that target returns the same tasks as `WebServer` and `BIServer`.